This interface in the solsaBex namespace still uses the old isl_interface_ names for the polyline, 3D polyline, graphic display list and constrained triangulation container types. Those types are now under the garvotor_interface_ prefix, so these declarations need to use the new names. That keeps the interface consistent with the rest of the rename and lets it compile against the renamed types.

Right now IF_CreatePolyline2D returns isl_interface_geoObjectPolyline and IF_CreatePolyline3D returns isl_interface_geoObjectPolyline3D. IF_DrawObject takes isl_interface_graphic_displaylist, and IF_GetTriangleCountInside takes isl_interface_constrainedTriangulationContainer. The same types are being renamed to the garvotor_interface_ prefix across other interface files in the namespace. The display list, polyline and triangle types are already moving there, so this file has to follow. I only swap the type names in the signatures. Method names, parameter names, the TestedOS numbers and the doc text stay as they are.

The rename is partial on purpose, so I don't widen it here. Elsewhere, isl_interface_dgmHorizon stays as a return type and some interface names keep the isl_ prefix. I touch only the types that have already moved. Implementers of this interface probably need matching signature updates, and I still need to check that. Verification is mainly that the project builds and the existing TestedOS cases for polyline creation and triangle counting still pass.